Several methods in the DNS configuration class leave resources behind. The service controllers that send commands to the "jpds" service are never released, and neither are the processes that run external commands. The worst case is setting DNS on a named interface. If anything fails outside the per-adapter handling, such as enumerating adapters or reading the enabled flag, the change mutex stays held. Every later DNS change on other threads then blocks. Every exit path should release these handles and the mutex, whether the method succeeds or throws, and the behaviour on success should stay as it is.

The two blocks that switch the service into client mode each build a `System.ServiceProcess.ServiceController` for "jpds". They send a sequence of `ExecuteCommand` calls (BECLIENT, DISABLEMONITORING, a DNS command, then BESERVICE) and wait for `Running`. The controller is never disposed. The surrounding `catch (Exception et)` catches failures, but the handle stays open until the finalizer runs. `runProcess` has the same pattern with `System.Diagnostics.Process`: it is created, started and waited on, but never disposed. `setDnsByNamedInterface` calls `_changeMutex.WaitOne()` at the top and `ReleaseMutex()` as its last statement.

That last method is the real problem. Its only try/catch wraps the per-adapter body. Several things outside it can throw: `MC.GetInstances()`, iterating the collection, and `MO["IPEnabled"].ToString()` if that property comes back null. Any of these exceptions skips `ReleaseMutex`. The owning thread can re-enter a Mutex, so the fault may go unnoticed on that thread. Any other thread calling into DNS changes blocks forever, and if the owning thread ends, the next waiter probably gets an abandoned-mutex exception. The leaked controllers and processes are less severe, but they follow the same pattern and are cheap to fix.

For the controller and the process I'll use `using` blocks rather than an explicit `Dispose()` at the end. A trailing `Dispose()` would be skipped on exactly the exception paths the existing catch blocks handle. In `runProcess` the `return sb.ToString()` can sit inside the `using`. The string is built before disposal, and `WaitForExit` has already run. In the service blocks, `WaitForStatus` has to stay inside the `using` so it runs on a live controller. The command order and the switch on `age` stay the same.

For the mutex I'll use try/finally, with `WaitOne()` left outside the try. If the wait itself fails, the finally must not try to release a mutex this thread never acquired. I considered replacing the Mutex with `lock`. I'll keep it because `_changeMutex` is probably shared with other code, and its scope isn't mine to change here. The existing inner catch that swallows per-adapter errors stays as it is. This change is about cleanup, not about reporting errors differently.

The same cleanup belongs elsewhere. In other files a `WebClient` download gets a `using`, and the `RegistryKey` handles from `CreateSubKey` get wrapped too. These keep the null check inside the block, since disposing a null in `using` is fine. It's worth a look through the rest of the project for other undisposed `ManagementBaseObject`, `ServiceController` or `Process` instances, such as the callers of `setDnsNetsh`.

A test should pin down the mutex behaviour. Force `setDnsByNamedInterface` to throw outside the inner try, then check that another thread can acquire `_changeMutex` straight away. For `runProcess`, a non-elevated run of a harmless command should still return its standard output, so moving the return inside the `using` changes nothing. The service controller path depends on the installed service, so it is probably covered better by a manual check. That check should confirm the service still ends up `Running` after both the deinstall and the age-profile sequences.